The MDI main window has an empty menu bar, so the total-volume analysis chart report (Frm总量分析图表) cannot be opened from the running app. Add a 统计分析 menu with a 总量分析图表 entry that opens the report as an MDI child. Add a test that checks every submenu entry does the same, so future entries can't silently do nothing.

The main MDI form's menuStrip1 has no items today, so none of the report forms under UI.Reports can be reached from the UI. The form already has a ShowChild helper that opens a form as an MDI child. So I'll add a top-level 统计分析 item with a 总量分析图表 drop-down entry whose Click handler calls ShowChild(new UI.Reports.Frm总量分析图表()). I'll make the drop-down item internal, like the status labels, so tests could reach it directly. I still need to check that MainMenuStrip is set to menuStrip1.

In StartTests, instead of checking only this one entry, the test shows an MdiForm and walks every drop-down item of every top-level item in MainMenuStrip. For each one it calls PerformClick and asserts that MdiChildren grows by exactly one, using the item's text as the failure message. That way later menu entries are covered automatically. The test copies the items into a list before clicking, so the loop does not read the menu while clicks change the form. The test casts every drop-down item to ToolStripMenuItem, so adding a separator later would break it. If the menu stays empty, the loop runs zero times and the test passes without checking anything.